The Oblivion ECS component files mix the component definitions with long blocks of networking, dirty-tracking and save plumbing, and they carry many using directives that no longer seem needed. SocialAttributesComponent should be able to have its members spread across more than one source file, the way the other components in the namespace now are, and its file should carry only the imports it actually uses. The goal is components that are easier to read and maintain, with identical behaviour.

Right now SocialAttributesComponent is a plain `public struct`. It implements a long interface list: IOwnershipBased, IMappingContext<Entity>, ISaveTaggedComponent, INativeInit, INetworkedComponent, INetSerializable, IDisposable, ISavableComponent, ISaveSerializable and others. It also carries attributes like DeriveINetworkedComponent and DeriveSavableComponent. The file body opens with a Dirty Mask (Status) region, so the change-tracking code lives inline. Because the struct is not partial, none of its members can be placed in a second file. EffectsAttributesComponent, NpcTemplateComponent and ContainerTemplateComponent are now being declared as `public partial struct`, each with a companion file holding its dirty masks, accessors, `_SetFromApi` helpers and reader code. Social attributes should allow the same layout.

The least invasive step is to add `partial` to the declaration and leave the attributes and the interface list as they are. That way anything declared in another file merges with this one. I am deliberately not moving the dirty-mask region yet. I am also not dropping interfaces from this declaration. Repeating interfaces across partial parts is legal, so there is no conflict if a second part also lists INetworkedComponent or INetSerializable.

I also want to drop the using directives this file no longer needs: the Mapping.Converters namespaces (Common, Buffer, Native, Types, Container), ECS.Multiplayer, Multiplayer.ECS.Systems and Saves.Generators. Before removing each one, I need to confirm nothing left in the file still resolves a type through it. The compiler will catch any I get wrong. A test should check that serialize and deserialize round-trips, and that save round-trips, still produce the same bytes and field values for this component.